The receipt management screen in the Tendering module still refers to the receiver library under its old "Vortalreceiver" namespace. The shared library now uses "Fenlalioreceiver" for both its service contracts and its MVC models adapter. Because of that, the indexed receipt search and the code that loads receipts from service replies no longer line up with the library they depend on. The screen's generated controllers should use the current receiver namespaces throughout, so the search keeps working: it fills the matching result grid and honours the option to keep previous values.

In this controller the search sets Model.SearchExecuted to true. It then opens a TenderingServiceClient and builds a ReceiptIndexedSearchRequestMessage from the current user context. It fills and validates the query parameters, and only then calls proxy.ReceiptIndexedSearch. The result goes through the adapter's Transform. When mantainPreviousValues is false, null is passed and the returned model replaces MatchingResult.Value. When it is true, the existing model is passed in to be filled. Every contract type here, and the adapter class, is written as a fully qualified name under Vortalreceiver. On top of that, a using directive imports the Vortalreceiver models namespace.

The cause is plain: the receiver library's namespaces are now Fenlalioreceiver. The contracts live under Fenlalio.CommonLibrary.Services.Contracts.Fenlalioreceiver. The models live under Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver.Models, and the adapter class is called FenlalioreceiverModelsAdapter. Every fully qualified reference to the old names in this file has to be rewritten: the result set type wrapped in CustomListDataContract, the request, query parameters and response types, and both Transform calls. The using directive has to change with them.

I could add a namespace alias or shorten the names through the using directive. But this is generated code, and the generator writes fully qualified names in the search method. Keeping that form makes the file match what the generator produces and keeps the change mechanical. I will not touch the control flow. Validation failure still leaves the grid model as it is, even though SearchExecuted is already true. Both branches of mantainPreviousValues keep their current behaviour. This is a rename, not a behaviour change.

The file also has a using directive for AlneDex.CommonBusiness.Mvc.Common.Helpers.Generated. It is probably unused here, and the sibling generated files are being trimmed of unused imports in the same spirit. Before I drop it, I still need to confirm that nothing else in this file resolves through it, because removing it would break compilation if something does.

The other generated pieces of the same controller have to move in step. The file that copies reply data into the model uses the short name VortalreceiverModelsAdapter.Transform for MatchingResult, SearchCriteria, DocumentTypes and ReceiptEvents. It also imports both old namespaces, so it gets the same rename. There is also a large generated part with many using directives, most of them probably unused. That part gets trimmed so it no longer pulls in namespaces that may not resolve. A partial class piece for ReceiptManagementControllerGenerated, holding the perspective folder enum and related members, has to import the new namespaces too. I should search the whole project for any remaining "Vortalreceiver" text, including views and configuration, because a missed reference fails only at compile time or, in views, at run time.

Most of the checking is done by compiling. A test should still pin down the search behaviour. With valid parameters and mantainPreviousValues false, MatchingResult.Value should be a new model built from the service result. With mantainPreviousValues true, the same model instance should be filled in place. When validation fails, the service should not be called and MatchingResult should stay unchanged, while SearchExecuted is true. A test of the reply-loading path should check that OriginalValue equals Value after each Transform. That way the fields do not show as changed.